The main window's File > Export picture submenu cannot yet take the pictures of the frequency-response, time-of-arrival and distribution windows. Their drawings can only be saved one at a time through each chart's right-click "Save image". When one of these views is shown, its entry under Export picture should be enabled and should export the view's drawing exactly as the window shows it, at the window's size. Right-click "Save image" should give the same picture, so that both ways of saving one view never differ.

Today the frequency-response window (ExportOptions) and the time-of-arrival window (TimeOfArrivalPanelType) each build a context menu whose "Save image" item draws the chart inline with chart.RenderBitmap(chart.Width, chart.Height) and passes the bitmap to the fgit or kenn callback. ExportOptions also has RenderReceiverMap(width, height), which the report uses and which only wraps chart.RenderBitmap. Neither window tells the outside world whether it has a picture or hands one over. The File > Export picture submenu probably works through an image-source interface (IImageSource, with HasImage, GetImage and CaptureImage), so these windows cannot take part until they implement it.

I will have each window implement that interface itself rather than let the main window reach into its chart. The chart stays private, and each window decides what counts as its picture. GetImage draws at the chart's current size, because "as the window shows it" is what the user expects. CaptureImage takes an explicit size for callers that want a different one. In ExportOptions I route both through RenderReceiverMap, so the report, the export and "Save image" all share one drawing path. I also point the "Save image" handlers at GetImage, so the context menu and File > Export picture cannot drift apart. The distribution window gets the same treatment: HasImage follows IsTopViewVisible, and GetImage renders at plot.ClientSize.

For HasImage, chart.Visible is the natural test in both windows, because the chart fills the window and is hidden when the window is not shown. The edge case I need to think about is a window that is docked but has no real size yet. chart.Width could be zero there, and I still need to check how RenderBitmap behaves with a zero size. Gating on Visible should keep the menu from offering a picture in that state. The main window's OnExportPictureOpening probably enables each item by asking its Tag's HasImage. That still needs a look, to confirm it casts the Tag to the interface and enables the item from it.

A test should open a main window session and, for each of the top-view, frequency-response and time-of-arrival export items, take the view from the item's Tag, activate it and pump messages. It should then raise the Export picture opening handler and assert that the item is enabled. Finally, it should take GetImage through the interface and check that the width is greater than zero and at most the view's width, since the chart is docked inside the window.